When the Challenge scene is loaded under a name that carries a resolution suffix, the challenge view is no longer refreshed after cloud save loading finishes or after an overwrite dialog appears. The refresh should happen for every variant of the Challenge scene, so players see current data.

In AbstractManager, two places check `Application.loadedLevelName.Equals("Challenge")` before casting `this` to ChallengeManager and calling `refresh()`. One is where the loading page is hidden and `cCollider` is disabled. The other comes right after the overwrite dialog may be activated with the "TwoSavedGames" message. Scene names now probably carry a resolution suffix, so the exact match fails for those variants and the refresh is silently skipped. AudioChange has the same issue with "Gameplay" and "Start" and gets the same treatment, so I'm matching on a prefix via `StartsWith("Challenge")`. That keeps working if more suffixed variants are added, without my listing each name.

The risk is that any other scene whose name begins with "Challenge" would also match. The `as` cast would then return null and `refresh()` would throw. I still need to check the scene list to confirm that only ChallengeManager scenes use the prefix. A test should load a suffixed Challenge scene and confirm that `refresh()` runs at both points.